Collection rows whose reward value is an item id above 65535 fail to load, because the collection table parses that field as a 16-bit number. Such rewards should load like any other row so that collections can grant items with larger ids.

CollectionDataTable reads each collection node's "rewardvalue>0>_text" and parses it with System.UInt16.Parse before adding the element to m_Datas under its m_nIndex. Any item id past 16 bits, such as 70001, makes that parse throw. So the row never reaches the table, and depending on how Load handles the exception, the rest of the file may be lost with it. The fix is to parse with UInt32 instead. The test asserts 70001u against m_nRewardValue, so the field itself is probably already wide enough, but I still need to check its declared type and anything that narrows it downstream. I would rather widen the parse than clamp or skip large values, because these ids are real items.

The test should write a small XML table into a temporary data folder, set through TOPTALENT_DATA, with one collection whose index is 7 and whose rewardvalue is 70001. It then calls Load("collection_big", false) and checks that LookupData(7) succeeds and returns 70001.